The process model code refers to its localized texts as `Strings.Texts.…`. That short name is not tied to one resource class: both the general DOCs string resources and the Processes string resources have a `Strings.Texts`, and files import both. The build can then fail on an ambiguous name, or a display name can come from the wrong class. Every place that means the Processes texts should name them so that only the Processes resource class fits. Event names, exception messages and rule details must show the same text as before, and event identifiers must not change.

The static setup of the process events builds each `ProcessEvent` or `UIProcessEvent` from a display name, a fixed `Guid` and a class or state key. Almost all of the names come through the short path `Strings.Texts.X`. Only `CreatingObjectSavingEvent` is different: it spells out `SelroLia.DOCs.Resources.Strings.Texts.ObjectSavingEventName`, so it already reads from the general DOCs resources. The same short form shows up across the Processes code, in the rule detail builders, event handlers, the duration manager, variable collection text and active action naming.

The cause is that `Strings` means different things depending on what a file imports. One rules file imports both `SelroLia.DOCs.Resources.Strings` and `SelroLia.DOCs.Model.Processes.Resources.Strings`. Once both are in reach, `Strings.Texts` probably stops resolving to a single class, or it settles on one the author did not intend. The keys used here, such as `StartProcessWizardEventName`, `BeginningOfExecutionStateText` and `ReplanEvent`, are Processes texts, so the Processes resources are the ones wanted.

The fix I choose is `Resources.Strings.Texts.X`, not fully qualified names everywhere. Inside namespace `SelroLia.DOCs.Model.Processes.Events`, and in sibling namespaces such as `...Processes.Objects.Rules`, `...Processes.Events.Handlers` and `...Processes.ChangeDuration`, the compiler looks through the enclosing namespaces. It finds `SelroLia.DOCs.Model.Processes.Resources` before any outer `Resources`, so the shorter form points exactly at the Processes class and stays readable. Files under `SelroLia.DOCs.Model.References` are outside that tree, so there `Resources` would not reach the Processes resources. In those files I write the full `SelroLia.DOCs.Model.Processes.Resources.Strings.Texts` path, for `StateActionDefaultName` and `NoTargetStateExceptionText`. In the rules file that imports both namespaces, I add an alias `Texts` for the Processes class so that any bare `Texts` there is pinned to it. In one handler file I also drop the unused `References.Signatures` import while I am there. Removing the general DOCs import would be another option, but other code probably still needs it, so I leave it.

The main edge case is `CreatingObjectSavingEvent`. It must keep its explicit general DOCs path and must not be folded into the Processes form, or its name would change or no longer compile. The Guids are persistent keys used by Find, so I touch only the name arguments. The `IgnoredClassObjects`, `OwnerClassObjects` and `BaseEvent` wiring and the order of creation stay as they are: `EnterStateEvent` before `EnterPlainStateEvent`, and the state-level decision events before their branch counterparts. Several events share a text, such as `BeginningOfExecutionStateText` and `CompletionOfExecutionStateText`, and that sharing is intended.

Other places need the same treatment: the rule detail formats, `SystemFailureRuleDetail`, the role-set rule's `Name` and `Comment`, handler exceptions such as `StateHandlerRegistrationException` and `CreateProcessProcessExceptionText`, `FailedToCreateTaskException`, `SetSignatureComment`, `ActiveActionDefaultName`, `ChangeNormativeDurationText` and the variables text. Any remaining bare `Strings.Texts` in the Processes code still needs a look, because a single missed spot leaves the ambiguity in place.

A test should pin down three things. Each event's name should equal the matching Processes resource value, while `CreatingObjectSavingEvent` still equals the general DOCs `ObjectSavingEventName`. Every event's Guid and base event should be unchanged. A rule failure detail or handler exception should carry the Processes text. Beyond that, the real check is that the solution compiles with both resource namespaces imported.